The sync bridge in GarbeLia.Business no longer matches the repository and service contracts the sync host now uses. Several calls name members those repositories do not offer: the revision store, the common repository's cover update, the viewer and library lookups, and the user "download" check. Several sync-wrapper callbacks are also attached to the wrong handlers, so book downloads, thumbnail downloads, preinstalled-content copying and template thumbnails would each run the wrong code. Please bring this class in line with the current contracts so that it builds and every sync callback reaches the handler that matches its purpose.

This class sets the static delegates on GarbeLiaSyncWrapper and forwards sync requests to repositories it gets from ViewModelLocator. Today the wiring is crossed. doDownloads goes to DoDownloads, even though ForwardBookDownloads is the handler that takes the DownloadBookInfoWapper array. startThumbnailsDownload goes to ForwardDownloadUrl, not to a thumbnail handler. copyPreinContent goes to ResolveSyncKey, and makeTemplateThumbnail goes to ForwardInfoAsync. The last two look swapped. I am pointing doDownloads at ForwardBookDownloads, startThumbnailsDownload at ForwardThumbnailDownloads, copyPreinContent at ForwardInfoAsync, and makeTemplateThumbnail at ResolveSyncKey. Each delegate type also has to match its target's signature, and I still need to check that for every pair rather than assume it. Leaving the older handlers in place and adding adapters would hide the mismatch without fixing it.

The second problem is the member names. The shared contracts now list what the sync host actually calls. IViewerRepository has GetFilePaths(int bookId), and its ViewerAction takes no arguments. ILibraryRepository has GetBookInformation(int). The CommonRepository being changed alongside this class already uses GetBookInformation, GetBookmarks, GetAnnotations and GetReadingInfo. So in the acknowledged-download loop, ViewerAction(id) becomes GetFilePaths(id) and GetBook(id) becomes GetBookInformation(id). SetOrgThumbnailSize calls UpdateThumbnail on the common repository instead of OnSetHasorgCoverViewModel, with the same id, path, width and height. On AccountsRevisionsDataRepository the accessors are GetRevision and SetRevision. They keep the same owner-and-shelf key, so the comment that SetLibraryOwnerId must be called first still applies. The GarbeLia.Dto using appears to serve nothing now, and the other repository file is dropping its Dto usings as well, so I am removing it.

The user-repository check is the one I have to read most carefully. Both the download-request method and ForwardBookDownloads currently return early when !IsNotDownloading() holds, which means "skip because something is already downloading". The member I can call is the IsDownloadWhenSyncComplete property, and it means something different: whether the user wants downloads to start once sync finishes. With that, both methods return early when the option is off. In the first method the request to IpcSyncHost has already gone out, and as its comment says, the check only decides which log line is written. In ForwardBookDownloads the check really does gate whether the downloads go ahead, so the behaviour there changes with the user setting. The trace text still says "check skip. download, downloading", which no longer describes the condition. The message probably needs rewording, or I need to confirm the property is the intended gate before relying on it.

The received-book check in the loop stays the same. It needs a non-null path array with a non-blank first entry, plus a downloaded or increase status. Only the way the paths and book info are fetched changes. GetFilePaths can still return null or an array whose first element is blank, and the existing guard already covers both cases. If GetBookInformation can return null for an unknown id, the code that reads org's status needs a look.

Beyond this file, every implementation of these interfaces has to provide the renamed members. AccountsRevisionsDataRepository and the user repository are concrete classes, and I need to confirm they expose GetRevision, SetRevision and IsDownloadWhenSyncComplete. Any other caller of the old names will also need updating.

For tests, I would first check that each wrapper delegate, when invoked, reaches its intended handler, especially that copyPreinContent and makeTemplateThumbnail are not swapped. Next, a revision written for one owner and shelf should be read back only for that pair. Then ForwardBookDownloads should be checked both with the download-when-sync-complete option on and off. Finally, a book should count as received only when the first path is non-blank and its status qualifies.